The matrix data handler has accumulated dead code and magic numbers that make it harder to read. In the two update-parsing paths, a list of records is created and never used. The refresh routine serializes the whole matrix object to XML on every refresh, and nothing reads the result. Timing code divides tick counts by a bare 10000 to get milliseconds, and the row-update throttle compares against a bare 10000 multiplier. The code should drop the unused work and state the tick-to-millisecond conversion explicitly, with no change to behaviour beyond skipping the wasted serialization.

In the branches that handle `update.CustomKeys`, the handler builds `keys`, `keyValues` and `fieldValues`, but it also allocates `List<InnerRecord> records`. That list is never referenced after it is declared, in either of the two copies of this parsing block. It is harmless but misleading, since a reader expects it to be filled and returned somewhere. I'll remove both declarations. The other lists stay as they are.

The refresh method takes `matrix.MatrixObject` and then calls `XmlUtil.Serialize(obj)` into a local `xml` that nothing consumes. The switch goes straight on to `obj.RefreshMethod.Source.Type`. Serializing the whole matrix object on every refresh is real cost, not just clutter, and refreshes can be frequent. Removing it is the one change here that alters runtime work. I should still check whether `Serialize` has side effects the code relies on, such as touching lazily built properties. That seems unlikely, because the result is simply discarded, but it is worth a look.

The Debug timing lines compute `DateTime.Now.Ticks / 10000`. The row-update check compares `(ot - UpdateTime) >= updateRefreshTime * 10000`. Both use 10000 as ticks per millisecond. `TimeSpan.TicksPerMillisecond` is exactly 10000, so using it keeps the arithmetic identical and says what the number means. I prefer it to a new class-level constant, because the framework already names this value. I prefer it to rewriting with `TimeSpan` or `Stopwatch`, because that would change log output and the type of `UpdateTime` comparisons. `TicksPerMillisecond` is a `long`, so `updateRefreshTime * TimeSpan.TicksPerMillisecond` is computed in 64-bit. The old `updateRefreshTime * 10000` would be computed in `int` arithmetic if `updateRefreshTime` is an `int`, and could overflow for large values, so I need to check its declared type. For realistic refresh intervals the result is the same. The boundary stays `>=`, so a row whose age exactly equals the refresh time is still removed from `updateRowList`.

This fits with similar tidying elsewhere in the matrix code. There, an unused `MatrixStyle` is dropped from the `Matrix` constructor, menu registration uses named `MenuItemHandler` constants instead of string literals, fully qualified format types are shortened, and a duplicated `ShowFilterPanelMode` assignment is collapsed. Those need their using directives and constants in place, but this handler file has no further dependencies beyond `System` for `TimeSpan`.

Tests should pin down that refresh still dispatches on `RefreshMethod.Source.Type` and calls `HandleMessage` and `RefreshView` as before. They should also check that the row-throttle removes an entry once the elapsed ticks reach `updateRefreshTime` milliseconds and keeps it just below that. The debug log values should remain millisecond counts.